The codebase is full of unused using directives for namespaces such as RTL, DG.Tweening, Service.Common, DataModel and evt. Some imports also name types as if they were namespaces, notably vim.Marker and HelperV5. These should be cleaned up so that the files compile cleanly and their dependencies are clear.

This file pulls in RTL, DataModel, DG.Tweening, evt, ImageUISystem, issueshared, issueV5, SMB.Background.Unity and Service.PropertyModel. As far as I can tell, none of these is used here, so the directives are noise. They probably also tie the file to assemblies it does not really need. The file also has plain using directives for HelperV5 and vim.Marker. Judging by the nested usage elsewhere, such as using static vim.Marker.SectionBox, these are types rather than namespaces. A plain using only works with namespaces, so `using static` is the right form. It still exposes their nested members unqualified, which should keep the existing calls resolving.

The same cleanup runs across many files, so I apply it everywhere at once rather than piecemeal. Otherwise stale imports of removed namespaces would break the build. I keep the using static Notifier.protocol.ShareClashes pattern consistent with this. The main risk is an extension method or an ambiguous type name that silently came from a removed namespace, such as DOTween extensions from DG.Tweening. A full compile is the real test, and I need to check that no resolution has changed.